Button wiring for the host UI is written out several times. The tutorial has its own private helper that duplicates the shared button builder, and the results and credits screens each repeat the same "click plays the panel out" tween setup. I want one shared way to build these buttons so behaviour stays consistent and later edits happen in one place.

Today the tutorial's StepButton makes a child under nav, adds a BoxCollider, and adds a UIButtonMessage whose target is nav.transform.parent.gameObject, the TutorialFlow. Build.Button already adds one UIButtonMessage per function to an explicit target. It probably also creates the object and its collider, but I still need to check that before I drop StepButton. I'll pass flow as the target directly. That is clearer than finding the receiver through the hierarchy. I should confirm that flow really is nav's parent, so Next, Prev and ShowAgain still reach GoNextStep, GoPrevStep and ShowMeAgain on the same object.

The results ResultButton and the credits CloseButton both add a UIPlayTween with the same four settings: tweenTarget set to the panel, playOnClick, clickForward false, and disableWhenFinished. I'll move that into a chaining extension beside Build.Button that returns the button. This keeps the fluent style the call sites already use.

A test should check three things. Each tutorial button has a collider and exactly one UIButtonMessage aimed at flow with the right function name. nextButton and prevButton are still assigned. The close and result buttons keep the same tween settings as before.